Importing users from a text file, or importing head pictures, runs off the window's own thread. Along the way it updates the status label and progress bar, shows message boxes (including the Yes/No overwrite prompt), refreshes the pager and switches tabs, all directly from that thread. This cross-thread use of controls can throw, or leave the window half-updated or unresponsive, so an import can fail or report nothing. Every visible effect of these imports should happen on the window's thread, while the import work itself stays off it.

The text import and the head-picture import both mix database and file work with direct use of controls. The text import reads lines, checks column counts and existing user numbers, and inserts rows. It writes toolStripStatusLabel1.Text for every line, including the skipped ones. At the end it shows a MessageBox, resets toolStripProgressBar1, closes the reader, rebinds pager1 and sets tabControl1.SelectedIndex to 0. The picture import resets the progress bar, asks a Yes/No overwrite question, advances the bar by 100 / picfilesource.Length for each file, and finishes the same way. Both catch blocks also show a box and reset the bar and label. This work probably runs on its own thread, just as the Excel import now does when started from its button. If so, every one of these touches happens off the UI thread, which WinForms does not allow.

One option is the guard used in the draw form's timer handlers: check InvokeRequired and re-enter the whole method through Invoke. Here that would push the entire import, database work included, back onto the UI thread and defeat running it in the background. Another option is turning off CheckForIllegalCrossThreadCalls, which only hides the problem. Moving to BackgroundWorker with ReportProgress would restructure long methods for little gain. So I will marshal only the UI touches, each through this.Invoke with a MethodInvoker, or with a Func<DialogResult> for the prompt. The closing steps and each catch body become a single delegate each, so they run as one unit.

I want Invoke, not BeginInvoke. The status texts close over j and rej, which the loop keeps changing. A synchronous call formats them with their current values, and it keeps the worker from running ahead of the screen. The final block also depends on the message box being dismissed before the tab switches. The Yes/No prompt needs its answer back on the worker, so it goes through a Func<DialogResult> and the result is cast. Because the box is shown on the UI thread, it is modal to the window the way it should be.

Invoke also rethrows any exception from the delegate on the calling thread. So if pager1.Bind fails inside the final block, the outer catch still sees it and shows the failure message, which is itself marshalled. Moving reader.Close() into the same delegate keeps the order of the closing steps unchanged. The early-return catch around the separator check keeps its return after showing the box and focusing txtUserInfoSplit. Some reads still happen on the worker, such as tbxHeadPicPath.Text and txtclass_IDlist.Tag. Those still need a look to confirm they cannot trip the cross-thread check.

The Excel import needs the same treatment: its empty-sheet message, its missing-column message, the progress reset and the per-row progress update. The lottery form's timer handlers and EndAwards have the same cross-thread issue in a different shape, since there the whole handler is UI work, so the InvokeRequired guard fits them. The pager now rebinds from a marshalled call after the import. That makes it worth resetting the binding position before assigning a new data source, so no current cell is left past the rows of the new page.

A test should start an import through its button rather than calling the method directly, so the real threading path is exercised. It should pump messages until the tab returns to 0. It should record the thread id in the status label's TextChanged handler and the tab control's SelectedIndexChanged handler, then assert that every recorded id equals the UI thread's. It should also assert that the success text with the right count appears and that the rows land in the table. A search test that selects a lower row and then narrows the results guards the pager change.